Moving gems from one item onto another at the smithy's modify shop goes wrong today. The source's gems are copied into the same slot numbers on the receiving item, so they overwrite gems it already has. The receiver should keep all of its own gems, and the source's gems should fill its free slots. If there is not enough room, the move should be refused with the usual "no free modify slot" message, and no money should be charged.

Right now the MenuList handler checks only the price. It then writes each non-null `aItem.modify[i]` into `bItem.modify[i]` and deletes the source. When both items use the same slot index, the receiver's gem is lost without any warning. The fix is to place each source gem at `System.Array.IndexOf(bItem.modify, null)`, which is the receiver's first free slot. I also need a guard before the money is taken. It counts the non-null entries in `aItem.modify` and compares that with the null entries in `bItem.modify`. If the source has more gems than the receiver has free slots, the handler plays "ng" and shows "kaizouakinashi". Because that guard runs first, `IndexOf` can never return -1 inside the loop. I keep the existing "okanegatarinai" check ahead of the new one.

The ShopTests case has to change with this. It now fills all nine of item 5's slots with "6000". Tapping list0 must then show "kaizouakinashi" and leave the money at 350. After that, the test gives the receiver two gems and seven free slots and taps again. It should see 235 money, item 4 gone, and the concatenated slots reading "600060006000". That result shows the receiver's own gems stayed and the source's gem went into the next free slot.